When the UDP debug data module is disposed, its UDP client stays open. The receive loop can also fail once the worker field is cleared during shutdown. Disposal should release the socket and let the receive worker stop cleanly, so the port can be reused and no error is thrown at teardown.

On dispose, the code cancels and nulls `receiveBGW`, unhooks `Settings_PropertyChanged`, and clears `Settings` and `Parent`. It never closes the UDP client, so the socket probably stays bound after the module is gone. The receive handler checks `receiveBGW.CancellationPending` through the field, both in the while condition and again after the receive step. If dispose sets `receiveBGW` to null while the handler is still running, the next check reads a null field and throws. I'll call `CloseUDPClient()` in dispose right after the worker teardown and before `Settings` is cleared. Closing the client should also unblock a pending receive, so the loop can notice the cancel.

To fix the race, I'll take the worker from the `sender` argument into a local `worker` and check cancellation on that. Adding a null check on the field would still leave a gap between the check and the use. The local keeps a reference for the whole run, whatever dispose does to the field. I still need to confirm that `CloseUDPClient` tolerates being called when the client is already closed or null. A test should dispose while a receive is in progress and assert that no exception occurs and the port can be bound again.